Saving and loading int and float arrays through PlayerPrefsX breaks in two ways. Saving an empty int or float array throws instead of storing it, and even an empty stored value cannot be read back as an empty array. Float arrays are also written and parsed with the device's current culture, so on a locale that uses a comma decimal separator the stored text changes, and data saved under one locale may fail to load or load as different numbers under another. Empty arrays should round-trip as empty, and float data should read the same on every locale.

Right now SetIntArray and SetFloatArray build a pipe-separated string. They loop up to Length - 1 and then append element i one last time. For an empty array the loop never runs, i stays 0, and that final append indexes past the end and throws. On the read side, GetIntArray and GetFloatArray only check PlayerPrefs.HasKey. So even if an empty string were stored, Split would give one empty element and int.Parse or float.Parse would throw on it. The float paths also call Append(float) and float.Parse with no culture, so the current culture decides the decimal separator. The helper near the top of the class that joins floats has the same culture dependence, and its comment notes that this changes both the stored text and the signature text.

For the empty case I want the stored form to be an empty string. On write, I guard the final append with a Length > 0 check and keep the loop as it is. On read, I test whether PlayerPrefs.GetString(key) is non-empty instead of using HasKey. A missing key also gives an empty string from GetString, so it falls through to the same code after the if as before. I considered writing a sentinel value for empty arrays, but an empty string is the natural result of joining nothing and needs no special parsing.

For culture I format every float with CultureInfo.InvariantCulture in both the join helper and SetFloatArray, and I parse with the invariant culture in GetFloatArray. Changing only one side would leave reads and writes out of step. The invariant format uses '.' as the decimal separator and never produces '|', so the separator stays unambiguous. Ints are left as they are because they carry no decimal separator. One thing to keep in mind is that float values already saved on a comma-locale device were written in that locale's format. Parsing them with the invariant culture may now read them differently, and I accept that in exchange for consistent results from here on.

The tests should save an empty int array and an empty float array and check that both calls return true. Reading them back must give empty arrays. That should include the GetIntArray overload that takes a default value and size, because the key exists with an empty value; that overload probably checks HasKey and then delegates, which still needs a look. The existing checks should keep passing: the non-empty round-trips such as 0.5 and 2.25, and the missing key that returns the default-filled array.